The cached printer-state read uses a local named t2 for the "state is still fresh" cutoff. Nothing about that name says what the value means, so the double-checked cache logic is harder to follow than it should be. It should read clearly, with behaviour left exactly as it is.

Right now the getter builds a cutoff of DateTime.Now minus two seconds and calls it t2. It compares this.Timed against it twice. The first check returns _State right away when it is fresh. The second runs again inside the lock, because another thread may have refreshed the state while this one waited. The name t2 tells a reader nothing, and they have to rebuild its meaning from the comment. I am renaming it freshSince, which says the value is the earliest timestamp that still counts as fresh.

This is a rename only. Both comparisons stay strictly greater-than, the two-second window stays the same, and the cutoff is still computed once, before the lock. So the second check still measures against the time the caller arrived, not a newly computed time. I am not changing that. Because behaviour is untouched, no new test is needed beyond the existing build. The same tidy-up of unclear locals, such as cc and item1, applies in other spots.